The PDF report renderers are hard to follow and keep drifting apart. The shared header and footer drawers on the base class have cryptic names (dv, dw), and some subclasses declare their own private copies next to the inherited ones. Row height comes from a hard-coded 0.65 cm literal even though a row-height field exists, so the two can disagree silently. There are hand-written helpers for things the framework already does, and local names are inconsistent. I want this renderer cleaned up to match the others, with identical PDF output.

Right now this renderer draws its institutional header through dv.DibujarEncabezado and its footer through dw.DibujarPie. Both are protected fields inherited from the base renderer. The names say nothing, and other renderers (actas, parciales, ext/tit) declare their own private _headerSelector and _footerSelector instances on top of the inherited ones. So each of those reports carries two header drawers and two footer drawers, and a reader can't tell which one is used. The fix belongs in the base class: rename the shared fields there to _headerSelector and _footerSelector, delete the duplicate private declarations in the subclasses, and point every call site at the inherited fields. In this file that means the footer call in the pie override and the header call in DibujarEncabezadoInstitucional. Y still advances by the returned height plus 0.3 cm. The base class's GetLimiteInferiorCuerpo also reads the footer height through the renamed field, so the page-break limit keeps working.

The row-height logic has the same drift. The body computes the name height, then takes Math.Max of a literal PdfTools.Cm(0.65) and that height, while an AltoFila field sits on the class. In ext/tit, a comment even admits that AltoFila isn't used for row height. I'd rather have one source of truth, so the minimum becomes AltoFila. The condition is that AltoFila really holds 0.65 cm in this renderer's setup. I still need to check where it's assigned before switching. If it holds a different value, the output changes, and this change is not supposed to change output. The comment about the 0.65 cm base height only stays accurate if that assignment matches.

The private Suma helper is a hand-rolled loop over ColEsp. I'll replace it with ColEsp.Sum() from LINQ, which the parciales renderer already uses for its attendance columns. That needs a System.Linq using in this file, which I have to confirm or add. The arithmetic is the same. The name column still takes whatever width is left and can still go negative with too many extra columns. I'm deliberately not fixing that here, because it's a behaviour change and deserves its own decision. EsZebra becomes esZebra to follow local-variable casing. The shading rule still depends on NumLista parity, not row position.

Beyond the files I know about, I need to search the whole project for any remaining use of dv or dw, since any renderer still using them will fail to compile once the base fields are renamed. I also need to drop using directives that only existed for those names, such as the BuscaGrupos import and the Encabezados/Pies namespaces, wherever nothing else in the file still needs them.

For verification, the real guarantee is that the generated PDF stays the same. A test should render this report from a fixed data set before and after the change and compare the results. It should cover a short name at the minimum row height, a long name that wraps and grows the row, and a list long enough to force a page break, so that the footer limit and header placement are exercised on more than one page.